Across the UI forms, every localized string comes from a lookup call with an unreadable name, QHHRDAOZcYfWlxUGJv.fXkhfEVqs99LPvsL07.ykDKtidCIP(id). In the zoom handling, that means the ten zoom-option labels, the text stripped from typed zoom input, and the suffix on the zoom label. Nobody reading or reviewing these forms can tell what the call does.

The lookup should go through a clearly named accessor, used the same way in every form. Each numeric id must still return the same text, and zoom behaviour must not change. This matters for maintenance and code review.

Today this file builds `zoomOptions` the first time it is needed. It is a dictionary of ten entries, with string keys fetched by id from 18688 through 18778 and integer values 0 to 9. When the user enters zoom text, the code does four things inside a try block:
- it removes the string for id 18792 from the input;
- it converts the rest with `Convert.ToDouble`;
- it sets `VisWindow.Zoom` to that value divided by 100;
- it sets `JVdpqNue1R.Text` to the number followed by the string for id 18798.

Failures fall into a bare catch. None of that logic is wrong. The problem is only that every string access goes through `QHHRDAOZcYfWlxUGJv.fXkhfEVqs99LPvsL07.ykDKtidCIP`, which says nothing about its purpose.

I want a single readable accessor, `StringTable.GetText(int)`, to replace this call everywhere. The code suggests a cheaper option: the power-user form imports the `QHHRDAOZcYfWlxUGJv` namespace so it can write the shorter `fXkhfEVqs99LPvsL07.ykDKtidCIP`. That shortens the call but keeps it unreadable, and it spreads a second spelling of the same call. Swapping call sites to one named method is a mechanical change, and it leaves every id untouched. In that form I also drop the now-unused using directive. This file calls the lookup fully qualified, so it probably needs no import change, but I still need to check which namespace `StringTable` lives in and whether it resolves from `MELNEMEX.EDNMS.UI`.

The ids must stay exactly the same, because they are the only link to the text. `GetText` has to return exactly what the old method returns for each id, including any caching or decoding it does. The designer-style forms assign control `Name` values through this lookup as well, so any difference in output would also rename controls. The zoom option keys are added with `Dictionary.Add`, so they must stay distinct or the call throws. That holds as long as the lookup's output is unchanged. Further files also call the old method, and all of them need the same swap so that no caller is left on the old name.

A test should check, for a sample of ids including 18688, 18792 and 18798, that the new accessor returns the same string as the old one. It should also check that the zoom option dictionary still has ten entries mapped to 0 through 9. Finally, it should confirm that entering a zoom value still sets `VisWindow.Zoom` to that value over 100 and produces the same label text as before.